The guild tests build the screens' layouts by hand before showing them. The hall of fame test, for example, creates its hero ranking pages and guilds page from blank prefabs and sets private fields such as `_panels` and `_guildsRankingPanel` by reflection. The strip, league, mailbox and guild choice tests do the same kind of thing. These hand-built layouts can drift from the real ones and hide real wiring bugs. The tests should show each screen as its actual layout holds it and check the real pages, rows and strips.

Today the hall of fame test passes a `HallOfFameLayout` callback to `GuildWorld.ShowScreen`. That callback calls `Prefabs.Create` for three `QLHeroRankingPage`s, one per ranking type (Power, HeroPower and GlobalBossChallenge), plus a `QLGuildsRankingPage`. It parents them under the panel and writes `_rankingType`, `_panels` and `_guildsRankingPanel` through `GuildWorld.SetField`. So the test only proves the panel works with a layout the test itself invented. It says nothing about whether the shipped hall of fame layout has these pages wired the same way.

The fix is to drop the callback and call `ShowScreen` with just the screen. The test then relies on the screen's own layout loading, presumably with its real child pages. Other tests do the same. The strip test takes the chat strip and social bar from the world screen instead of building them, and the league, mailbox and guild choice tests stop passing wiring lambdas. The league test also drops its `Prefabs.Register` calls for the popups. All this needs the harness to load real layouts rather than blank prefabs. That lives in other files that I still need to check. I also still need to check whether `ShowScreen` keeps an optional layout parameter or loses it.

With the helper gone, the `System.Collections.Generic` using falls away. After the change, the test's query must still find exactly one `QLHeroRankingPage` whose `GetRankingType()` is HeroPower among the panel's children. Its `_grid` must still reach three created behaviours. The rest of the test, with the hero's place and the guilds page, keeps checking the same outcome, only now against the real layout.